The LaTeX conversion walks the Word document with XPath queries and a namespace manager just to find paragraphs and read each paragraph's style. That is heavier than the job needs. I want the conversion to use plain element navigation instead. The output must stay the same: the same escaping, the same style-to-command mapping, and the same handling of paragraphs that have no style.

Right now Convert builds an XmlNamespaceManager that binds "w" to the WordprocessingML namespace. It selects every paragraph with "//w:p", then runs a second XPath, "w:pPr/w:pStyle/@w:val", on each paragraph to get the style name. That name is looked up as a child element of the options document. I can drop the manager and both queries. GetElementsByTagName("w:p") returns the paragraphs in document order, just like the descendant query. The style chain becomes paragraph["w:pPr"]?["w:pStyle"], and the null-conditional covers paragraphs without pPr. The value then comes from GetAttribute("w:val"). This matches on the qualified name, so it depends on the document using the "w" prefix. Word writes that prefix by convention, and I accept that trade for the simpler code.

One behaviour shifts slightly. A pStyle that has no w:val used to give a null style. Now GetAttribute returns an empty string, and the options indexer probably returns null for it, so such a paragraph still prints as plain text. That needs checking. While I'm in the file I'll also drop the doc comment on Quit.

Tests should cover:
- headings mapped through the options file
- paragraphs with no pPr, and with pPr but no pStyle
- an unmapped style
- a pStyle that has no w:val
- special-character escaping, which must be unchanged